The end-screen entries are barely covered by tests. The Facebook login test only checks the label's wording. Nothing checks that tapping an entry does what it promises: gives the free gift once, pays the daily gift or its character, pays for a fully watched video, buys a trial character with diamonds, opens the right popup, or reminds the player to buy an egg. I want tests that tap each entry by its id and pin down the coins, diamonds, unlocks, popups and saved flags that follow, so regressions in these reward paths get caught.

Today the Facebook test plays a round and asserts that the login alternative is active and that its label reads "Log in with Facebook and get 50<nobr> </nobr><sprite name=coin>". It stops there. The player never taps it, so a broken login reward would still pass. The test helpers offer ShownEntries, which lists the ids of active entries, and a generic Tap taking a click action. There is no way to tap a specific end-screen entry by id. That gap is probably why entry behaviour has gone untested.

I'll add a TapEntry(id) helper to Example. It finds the entry in MainScreen.entries by entryID and taps MainScreen.OnClickEntry with that entry's root. I could call manager methods directly, for example granting the gift through the monetization manager. That would skip the routing from the entry click to the action, which is exactly what I want covered. Going through OnClickEntry keeps the tests on the same path a player's tap takes. I'll also have the example walkthrough tap "FREE_GIFT" after its first rounds, so it exercises the new helper as well.

For the Facebook case, I'll tap OnClickLogin and assert that FacebookManager reports logged in and that coins rose by exactly 50, matching the label. For the free gift, I'll assert that it is shown after a round, that tapping it adds 10 coins, that M.GetFreeGiftsRecieved() becomes 1, and that the entry is gone afterwards, so it pays only once.

For the daily gift, I'll launch with a start date a day and an hour back. Tapping should give 30 coins and push the next gift more than 23 hours out. Launching with a start date four days and an hour back should instead unlock CHARACTER_OWL, open POPUP_SHARECHARACTER and make the owl the shared character. For free coins, I'll make the video due and set a coin multiplier of 2. With HZIncentivizedAd.watchedToEnd false, a tap followed by a short run must leave coins at 0. With it true, coins must reach 50 and the entry must disappear.

For the trial character, the player has 15 diamonds and the cost is 20. A tap should open POPUP_BUYDIAMONDS, leave diamonds at 15 and keep the fox locked. At a cost of 10, the result should be POPUP_SHARECHARACTER with 5 diamonds left, the fox unlocked and selected. For the remaining entries, I'll loop FOLLOW_US, INVITE_FRIENDS, STARTER_PACK and COIN_DOUBLER and check each opens its popup. After also tapping RATE_GAME, the hasFollowedUs, hasInvitedFriends and hasRatedGameVersion monetization prefs should each be 1. The achievements and share-gif buttons should open their popups too.

The egg reminder test launches with two eggs and 300 coins. It calls ShouldRemindToBuyEgg twice, then pushes MENU_MAINSCREEN and expects POPUP_BUYEGG with the second egg selected. These tests lean on test-side helpers: Launch with pref pairs, Ticks, Egg, Popup, Diamonds, Selected and Entry. I still need to check that each exists and behaves as I assume, especially what Egg's arguments encode and that Entry returns null for a hidden entry.